Two physics timing problems in the falling-bomb and spawner code need fixing. When a single frame runs several physics steps, a bomb that reaches its impact distance can trigger its impact more than once before it is destroyed, which can spawn extra explosions. The spawner end point's per-physics-step reset of its collision flag never runs. The impact should happen exactly once, and the end point should follow the actual trigger state.

In CaerScript the distance from the start point is measured outside the movement branch, and the impact check only compares distancia_desde_punto_inicial with distancia_para_producir_impacto. Destroy only takes effect at the end of the frame, so when a frame runs several FixedUpdate steps the check passes on each one and the impact fires repeatedly. The simplest fix is to also require enMovimiento, since the impact branch already clears it. That makes the impact one-shot without adding another flag. In EndPoint the method meant to clear colisiona every physics step is spelled FixerUpdate, so Unity never calls it. Renaming it to FixedUpdate fixes that, but it changes behaviour: colisiona is now cleared every step, so it stays set only while OnTriggerStay2D keeps reporting the overlap.

The tests have to match. In the spawner test I keep one bomba collider and reuse it for enter, stay and exit, rather than creating a new object for each message. I send OnTriggerStay2D on every frame while the enemy sits on the end point, which probably needs Host.Frames to accept a per-frame callback. In the fall test I run 19 frames, then call FixedUpdate on the bomb three times by hand to copy a frame with several steps, then advance one frame. The test should then find exactly one explosion clone, and the bomb and shadow gone.